In the rachat screen of the TortaTix WPF app, the detailed results view and the rate text do not refresh when their values change. The names sent with their change notifications do not match the properties they belong to. Both need to update live, like the other bound properties.

In this view model each property has a PropertyName constant next to it, and the setter probably uses that constant to raise change notification. For two properties the constant holds the wrong string. ScreenRachatDetailsResultatsPropertyName holds "ScreenRachatResultats", and TextRachatTauxPropertyName holds "TextTaux". When ScreenRachatDetailsResultats or TextRachatTaux is set, WPF hears about a different name. It may refresh some other binding, or it may refresh nothing. The bound view then stays stale. The fix is to make each string equal its property's exact name.

I could switch these to nameof, but the rest of the file uses string constants, so I am keeping that pattern and only correcting the two values. I still need to check whether other code raises changes with the literal old strings "ScreenRachatResultats" or "TextTaux" and expects them. I also need to check whether properties with those names exist and are notified on purpose. A test should set each property and assert that PropertyChanged fires with the matching property name.